The help text for the Initialize-ChildPolicyTransportZoneProfile cmdlet says that none of the parameter values end up in the built object. It also says the mandatory PolicyTransportZoneProfile parameter is not read. Users reading Get-Help may assume their input is discarded. The documentation should say that the specified parameter values are carried into the output object.

The class summary says the cmdlet builds a ChildPolicyTransportZoneProfile, validates it and writes it out, "none of the parameter values end up in the object". The PolicyTransportZoneProfile parameter's remarks add that the object "does not read it". Each parameter setter, such as Self and PolicyTransportZoneProfile, stores the value and sets a matching Specified flag. That pattern suggests the record-processing code copies only the values the caller supplied. I still need to read that body to confirm it really assigns them to the new object before I reword anything. If it does, the comments are simply wrong and are what users see through Get-Help.

Only the documentation changes. The class summary will say the specified parameter values are copied into the object, and the PolicyTransportZoneProfile remarks will say the value is copied into the object built below. I will not touch the parameter attributes, the Mandatory flag or the setter logic. I keep the word "specified" because parameters the caller omits are probably left unset rather than copied as defaults. A useful test passes a PolicyTransportZoneProfile and a Self value and checks both appear on the output. It should also check that an omitted optional parameter leaves its property untouched.